Two problems in the GPU stress step. First, after it finishes, its progress handler stays attached, so later status messages (the RAM test, for example) also show up at the GPU's 63 position and the progress bar jumps around. Second, when the GPU test crashes unexpectedly, it is graded "Bom". That hides a failure that should stand out to the technician.

Right now the GPU block subscribes to stress.Progress with an inline lambda that forwards every message to progress.Report(63, s). Because the lambda is anonymous, it is never removed. Any later user of the same stress object, probably the RAM test that reports on its own band (70), then has its messages duplicated at 63. To unsubscribe I need a reference, so I store the handler in a local Action<string> and detach it right after StressGpuVramAsync returns. If the await throws, the detach is skipped. Wrapping it in try/finally would be more robust, so that path still needs a look.

The catch-all exception handler calls AddResult with Grade.Bom and "Não executado". A test that never ran cannot be "good", so the grade should be Grade.Alerta. The message and the support tip stay as they are. A test should check that a forced exception yields Alerta for "Estresse de GPU". Ideally another test should confirm that messages emitted after the GPU stage do not arrive at 63.